The list that holds every work, used when adding one blank detail row per work, is named `orgDatas2`. The name says nothing about what it holds and reads like a leftover numbered copy. The variable should have a clear name so the block reads plainly, with no change in behaviour.

This block gets the unfiltered work list from `WorkInfo.GetDatas()`. For each work it adds a row to `retDatas` holding `int.MaxValue`, a single-space label, and that work's 工程ID and 作業ID. The comment above explains that this ID lets the row's work filter show the blank choice, and that saving maps it to null. The only problem is the local name `orgDatas2`. The "2" hints at a second copy of some original data, which it is not. I rename it to `workDatas`, which says it is the work master list.

This is a rename of a local variable only. The loop body, the row values, and the source call all stay the same, so behaviour cannot change. I still need to check that no other local in the method already uses `workDatas`, and that `orgDatas2` is not used after the loop. No new test is needed. Existing checks that each work gets exactly one blank detail row with ID `int.MaxValue` should pass unchanged.